When the employer exchanges PPK data with an institution through its API plug-in, the optional contact data on employee registrations ignores what was chosen for API mode. If the user unticks e-mail and keeps phone in the API-mode optional data settings, registration rows still follow the other (non-API) choice, so an unwanted e-mail can be sent or a wanted phone left out. Registration data in API mode should honour the choice saved for API mode, exactly as the PPK settings screen records the mode. A test should cover this.

The optional data service decides which contact items (e-mail, phone) go into a registration row by first asking whether the exchange runs in API mode, and it reads that mode from the settings under the name PPK_WarunekPracyNaUmowieZlecenie. In the settings enumeration that name is its own member, placed after PPKPluginFileName, so it has its own key. The PPK settings screen, however, saves the mode under PPK_Enabled, with ProviderAPI meaning API mode. Nothing I know of writes the separate key, so the optional data service probably never sees API mode and always falls back to the non-API selection. That is the bug: the choice saved by SetOptionalDataToSettings(true, ...) is stored but never used.

The enumeration already handles the same mismatch for the plug-in service: PPKInstitutionApiStatus is declared equal to PPK_Enabled with a comment explaining that the plug-in service reads the mode under that name. I follow that pattern and make PPK_WarunekPracyNaUmowieZlecenie an alias of PPK_Enabled, documented as the exchange mode read by the optional data service, with 2 as API mode. The alternatives are to rewrite the optional data service to read PPK_Enabled directly, or to make the settings screen write both keys. Writing both keys invites them drifting apart, and touching the service means changing every reader of the old name; the alias keeps one stored value and leaves callers alone.

Moving the member out of its sequential position has a side effect I must check: every member declared after it (PasswordEncryptPassword, Payroll_SendEmailSubject, Payroll_SendEmailText and onward) drops by one in numeric value. If settings are stored or looked up by the integer rather than by name, that shifts existing data onto the wrong keys. I need to look at how the settings store keys its values before relying on this; if it is numeric, those members need explicit values to stay put.

For the test I need ActualDataFromSQL built the way the application builds it in API mode: the SQL stub, the login service, a plug-in service with a plug-in selected, the settings and the settings service. The plug-in matters because the optional items offered depend on the institution's connection. I give it a connection derived from APIService that offers the base list of every optional item and throws NotSupportedException from every exchange operation, since registration data must be assembled without sending anything. Its client id reuses TestPpkPlugin.Id and its name is a plain test label.

The test puts ProviderAPI into PPK_Enabled, exactly as the settings screen does, rather than into the old key; setting the old key would have passed before the fix and proven nothing. It saves an API-mode selection with e-mail off and phone on, registers a stub row for the registration stored procedure carrying both an e-mail and a phone, and asks for one employee's registration data.

It should pin down that the single row comes back with KONTAKT_EMAIL emptied and KONTAKT_TEL kept as supplied, mirroring the existing non-API test's assertions so the two modes are checked side by side. The deselected value must become an empty string rather than null, matching what the existing test already expects.